Several data-access classes each carry their own private copy of the same NULL-to-Distance conversion for database columns, one of them under the vague name Value. This duplication should be removed. Every reader should convert nullable distance columns the same way, from one shared place.

In this class, the radial-measure point loader builds each SurveyCoordinate from the N, E and Z columns. It does so through a private static helper, Value. That helper returns Distance.DataEmpty when the column is DBNull and otherwise casts to double. Other readers have the same logic under the name ToDistance: the coordinate list loader in DataCenter, the SurveyCoordinate loader, and the measure-point reader. The name Value is also confusing, because another class has an unrelated Value(Distance) that goes the other way. Four copies can drift apart. I'll put a single public ToDistance on SqlTool, next to SetObject, which already handles null on the write side. That way each caller that already references DBManager gets it without a new dependency.

Here I switch the three coordinate reads to SqlTool.ToDistance and delete Value. The behaviour stays identical. A test should check that a NULL column reads back as DataEmpty and that a stored number round-trips unchanged.